The ELECTRE form keeps its concordance and discordance matrices in fields with unclear names ("cccc" and "dddd"). This makes the code hard to read and the tests hard to follow. The fields should have descriptive names, and the test that reads them should keep passing.

The ELECTRE test reaches into the form by reflection with Ui.Field<double[,]>. It reads the matrices from fields named "cccc" and "dddd", then checks fixed off-diagonal values, rounded to six places for concordance and exact for discordance. Those names say nothing about what the fields hold. The same clean-up is happening in the TOPSIS test, where "array97" and "array96" become "positive_ideal" and "negative_ideal". So the form's fields are probably being renamed to "concordance" and "discordance".

Reflection uses plain strings, so the compiler will not catch a mismatch. If the form's field names change and the test strings do not, the lookup fails only when the test runs. I still need to check the form class to confirm the exact new field names and their double[,] type. I also need to check whether anything else refers to the old names. The expected values stay as they are, so the test now pins down that renaming does not change any of the checked values.